On the game screen the two vertical side ads only use the empty space left beside the 960x640 game. On a screen with the base aspect ratio, or a narrower one, that space is zero, so the banners end up with no room. The left buttons are sized from the same space, so they get none either. The game really has a 64-unit column along each edge, with the three buttons at the top of the left one. The side ads should sit in those columns, widened by any extra space on wider screens. The left ad goes below the buttons. The select screens keep their current placement.

Today every game-screen side calculation uses SideSpace, which is half of what remains once the base width times Rate is taken from Screen.width. CalcGameSideAdScale fits the banner into SideSpace by the height left over. CalcGameSideAdPosition centres the banner in that width and moves the right one to Screen.width minus SideSpace. GetCraftGameSideButtonPixels says the three buttons are squares of SideSpace stacked down the left edge. All of this works on an iPhone5-shaped screen, where 88 pixels are spare on each side. On a 960x640 screen SideSpace is zero, so the banner width, the button width and the button height are all zero. The same happens on any screen fitted by width. The model is wrong: the side columns belong to the game layout itself, one unit (64 base pixels) wide, and only the spare space is extra.

I want a constant for that one-unit width, SIDE_COLUMN_WIDTH = 64. I also want a SideColumn property equal to SideSpace plus SIDE_COLUMN_WIDTH times Rate. That gives each column's width in screen pixels: the game's own column plus any spare space beside it. The ad scale and position then use SideColumn wherever they used SideSpace. The right ad's x offset becomes Screen.width minus SideColumn, so it hugs the right edge.

The buttons need more care. They are one-unit squares inside the column, so their stack height is SIDE_COLUMN_WIDTH times Rate times SIDE_BUTTON_NUM. Their height does not come from SideColumn. If I used SideColumn for the height too, the stack would grow with the spare space on wide screens and push the left ad down for no reason. The width I report is still SideColumn, because the ad below the buttons may use the whole column. So the region's width is the column and its height is three units.

I keep SideSpace for the select screens. Their vertical ads live in the spare space outside the game, and the class summary says so. I still need to check that those code paths use SideSpace and not the new column width. I also rewrite the summary and the comments on the game-side methods so they describe columns, not spare space.

For edge cases: on the base 960x640 screen, Rate should be 1 and SideSpace 0, so each column is exactly 64 pixels. On 16:9 the columns grow by the spare space, while the buttons stay one unit tall each. Fit sizes by both width and height, so a tall banner in a narrow column is probably bound by width and centred vertically in what is left.

A test on a 960x640 screen should pin down exact frames. The left ad should be 64 wide at x = 0, centred between the bottom of the buttons (y = 192) and the screen bottom. The right ad should be 64 wide at x = 896 and centred over the full height. With a 409.6-pixel-tall banner, that puts the left ad at y = 211.2 and the right ad at y = 115.2. The test should also check that the question select and result banners are still centred at the bottom, and that a 16:9 screen still places the select-screen side banners in the spare space.